In the dashboard gauge setup code, the salmon-pink colour for gaugeOuter's RangeColor and the second RangesColor entry is written as a FromArgb call buried in nested int and byte casts. It is hard to read and edit. I want these colours written plainly, looking exactly as they do now.

Right now gaugeOuter.RangeColor and the second element of the gaugeOuter.RangesColor array are built with Color.FromArgb, with each of the three components wrapped in a redundant cast chain. The values are 255, 128, 128. The casts add nothing: the literals are already ints in byte range, so they resolve to the same three-argument FromArgb(int, int, int) overload and give the same opaque colour. Passing the plain integers gives an identical Color value and makes the intent obvious. I keep FromArgb rather than switching to a named colour, because none matches 255/128/128 exactly, and swapping would change the look.

The other settings stay as they are: RangeEnabled false, the radii, and the remaining array entries LightGreen and SystemColors.Control. This looks like designer-style setup code, so the designer may write the casts back the next time the form is saved. That needs a look. There is no behaviour to test. A visual check that the gauge range colour is unchanged is enough.